When a router is given the same NMEA connection it already uses, every sentence reaches its sinks twice, because the connection's handlers get attached again. Also, when a source is re-registered without an interval, the interval it had before stays in effect on the connection. Re-assigning a source should be harmless: each sentence should be forwarded exactly once, and a registration without an interval should leave no old interval behind.

The source setter only detaches the old connection when `m_source != value`, which is right for a real switch. But when the same connection is set again, it skips the detach, stores `value`, and then subscribes `m_source_RawData`, `m_source_NmeaData` and `m_source_Disconnected` once more. Delegates stack, so the handlers run twice. The existing comment even describes this duplicate forwarding. I could add an early return when the value is unchanged. I would rather unsubscribe the three handlers right before subscribing them. Removing a handler that is not attached does nothing, so the same code covers a fresh connection and a repeated one. It also works if the handlers ended up attached some other way. The old-source branch and the lock stay as they are. I also update the comment so it describes the new behaviour.

In the interval setup, `SetConnIntervalForSource` is only called when a `NmeaConnInterval` is created. A later registration for the same `m_strSourceUserName` without an interval therefore leaves the earlier interval object stored on the connection. I call it with null in the else branch to clear that entry. I still need to check that `SetConnIntervalForSource` accepts null and treats it as "no interval". Tests should set the same connection twice and assert each raw and NMEA sentence reaches a sink once. They should check that Disconnected fires the handler once. They should also register a source with an interval, then without one, and confirm no interval throttling remains.